The label that shows the current font's name and point size is formatted in two places: once when settings are loaded at startup and again after the user picks a font in the font dialog. The two copies can drift apart. I want one shared source for that display text, so startup and font changes always show it identically and any future change to the format touches one place only.

Right now the settings-loading code builds GlobalFont from the registry values (FontSize parsed with the invariant culture, plus FontStyle) and then writes GlobalFont.Name, a space, GlobalFont.SizeInPoints and "pt" into label6.Text. The font dialog handler assigns dialog.Font to GlobalFont and writes the same concatenation before calling SaveSettings. The format is duplicated, so if someone later changes it in one spot, such as adding the style or changing the size formatting, the startup label and the post-dialog label will disagree.

I'll pull the formatting into a small private helper next to the existing ShowModeAndSize-style display helpers and call it from both places. The output text stays exactly the same, so nothing visible changes today. Both call sites assign GlobalFont before updating the label, so the helper can simply read the field. Any other place that writes label6 from GlobalFont probably needs a look too. A test only needs to check that after loading settings and after choosing a font, label6 reads the font name, a space, the point size and "pt".